In the music-muting tick, the local holding the game's music AudioSource is called `muted`. That reads as if it were a flag or an already-muted state, not the source itself. It should be named so the mute/unmute logic reads plainly. This is part of a naming cleanup across the mod, and behaviour must stay the same.

Tick reads the vanilla music AudioSource off MusicMan.instance through the VanillaSource reflection field, returns early if it is null, then sets mute to true each tick while shouldMute holds, or restores it once when wasMuted is set. The logic is fine, but the local's name `muted` clashes with the `wasMuted` flag and with `.mute`. Lines like `muted.mute = true` read as though a boolean were being assigned to itself. Renaming it to `music` says what the object is. I'm not adding any new state, and the null check and the wasMuted handling stay exactly as they are.

This is a pure local rename within one method, so no callers change. The same cleanup also renames `zdo`, `baseCrate`, `Mat` and `K` in other files, and those are separate edits. No new test is needed. The existing behaviour to keep is that nothing happens while the source is null, muting is reapplied every tick, and unmuting happens only once, after a muted period.